The monthly ranges a date span is split into end at midnight on each month's last day. Anything timestamped later on that last day falls outside every range. Each range should cover its whole final day, up to just before the next month starts.

The splitter snaps the first range to day 1 of the start month. It then sets each end to the next month's start with one day subtracted. Because currentStart is always at midnight, every currentEnd is also at midnight on the last day. A range like Jan 1 to Jan 31 really stops at Jan 31 00:00:00. If callers filter records with an inclusive end, they lose everything after midnight on the final day. Those records also miss the next range, which starts at midnight on the 1st. The fix is to subtract one millisecond instead of one day. The end then becomes 23:59:59.999 on the last day, and the ranges stay contiguous with no overlap.

There are two places to change: the initial currentEnd and the recomputation inside the loop. The loop recomputes the end from the new start, so short months like February still get the correct final day. I should check how the last range gets clamped to endDate, and whether any caller compares ends by date only. Tests should assert that the end is the last millisecond of each month. They should also cover February in a leap year, and check that a timestamp late on the last day falls inside its month's range.